In AdomdPivotTable's OLAP mode, the cell-note code uses a generic collection name while the base PivotTable also keeps cell notes in PivotDefinition.CellNotes. The same ambiguity appears for graphs and parameters. The class's own collections should be referred to by names that clearly mark them as the pivot table's, with no change in how notes are cleared or removed.

Today the cell-note removal path works like this. It clears the note at its row and column. In OLAP mode it treats the note as a plain cell when Me.CellNotes is Nothing or its Count is at most zero. It then removes either the passed note (mvarCN) or the one found again by GetPivotCellNote, from Me.CellNotes when OLAP-based and from PivotDefinition.CellNotes otherwise. A bare CellNotes on the class reads too much like PivotDefinition.CellNotes, and the sibling code has the same problem with Graphs and Parameters. So the collections are being renamed to PivotCellNotes, PivotGraphs and PivotParameters across the partial class files, and these references have to follow.

I am keeping this to renaming references. The Nothing check and the `<= 0` count check stay as they are, and the PivotDefinition branch is untouched. The property declarations probably need a look to confirm that the renamed members exist with the same types. Any other callers of the old names, in this project or elsewhere, also need updating. A test should check that in OLAP mode a note is still removed both when the collection is empty or null and when it has entries.